When a document property changes, the entry that should describe the previous value sometimes shows the new one instead. For mail direction, the old entry says "Outgoing" or "Incoming" based on the new value, so the old and new entries can read the same. For the workflow team, the team details are looked up for the new team even though the entry is labelled with the old one. Separately, changing the genealogy display style can crash when the lookup returns no rows. The old entries should reflect the previous value, and an empty genealogy lookup should not crash.

In the mail direction branch, the old-value record (oRecordsOLD) sets DEFAULT_VALUE from oTools.ConvertToInt(sNewPVal) and DEFAULT_VALUE_INTERNAL from sOldPVal. The comment there says this is on purpose: the display text always follows the new value, and only the internal value differs. That is the bug. The old record ends up with the old internal value but the new label, so the record is inconsistent with itself. I want both fields to come from iOldPKeyVal, the integer form of the old key, so the label and the internal value agree. The mapping stays the same: 1 means "Outgoing" and anything else means "Incoming". The comment needs rewriting too, or it will keep describing the wrong behaviour. MailDirectionChanged() is still called as before.

The workflow team branch has the same mix-up. It calls GetTeamInfo(sNewPVal, ...) and then assigns sWFTEAMNAME = sOldPVal from the result, so the old record gets details for the new team. Passing sOldPVal makes the lookup match the name it is stored under. I should check whether any code after this relies on oDsInfo holding the new team's data; I expect not, since the name assigned is the old one.

The genealogy branch only tests whether GetData returned more than zero. It then reads Tables[0].Rows[0] with no further check. If the dataset is null, has no tables, or has no rows, that read throws. I'll add those checks to the same condition, so when nothing matches, sNewPVal keeps the style code it already has. Tests should cover three things: old-record text and internal value for a change from 1 to another value and back; that the team lookup uses the old team; and that a genealogy style with no matching row does not throw and leaves sNewPVal unchanged.